The exception-tracking extension always sends an exception to Crashes (except `RealmNotInitializedException`) and then swallows it. Callers need two more options. One is to write an expected or noisy error only to the console, without reporting it. The other is to rethrow the exception once it is tracked, so calling code can still react to it.

Today `TrackError` collects messages from the whole inner and aggregate chain and writes them to the console. It returns early only for `RealmNotInitializedException`; otherwise it reports to Crashes and, when `isTrackLog` is set, to `DebugService`. It never rethrows. So a caller that wants console-only output has no way to ask for it. A caller that wants the error to propagate has to track it and then throw again by hand at every call site.

I add two optional parameters at the end of the signature, `shouldReport` defaulting to true and `throwError` defaulting to false. Existing callers keep their current behaviour without edits. `shouldReport` joins the existing early-return condition, so the console write still happens and everything after it is skipped. The rethrow goes at the very end, after the Crashes and `DebugService` tracking, and throws the same instance. I also document both parameters in the XML comments. Tests should check that with `shouldReport` false the console still receives the text but nothing is reported. With `throwError` true, tracking should happen first and then the same exception object should be thrown. With the defaults, behaviour should be unchanged.